The older trigger handler ignores its options for skipping events. When set to ignore triggers or resets, either always or only while the zone is locked, it still runs its actions. Ignored events should run nothing, so designers can rely on these switches.

Right now M_Trigger_TriggerEvent moves straight into the delay logic. A delay of exactly zero runs the handler at once, and any other value cancels the pending delayed run and starts the wait again. Nothing reads m_IgnoreOnTrigger, m_IgnoreOnReset, m_IgnoreOnTriggerWhenLocked or m_IgnoreOnResetWhenLocked. Because of this, an ignored event does more than fire. With a delay set, it also cancels a run that was already pending.

The fix is an early return at the top, before the delay handling, so an ignored event leaves the timer alone. I compare eventInfo.TriggerActionType.TypeStr against the TYPE_STR_TRIGGER and TYPE_STR_RESET constants. The WhenLocked variants apply only when eventInfo.IsLocked is set. Other action types still run as before. A test should cover all four switches with matching event types and locked states, send the action to the zone, and assert that TriggerEvent fires zero times.